The OptDeviceHandler constructor has a misspelled parameter name, TargetDviceIF. It shows up in IntelliSense, in the generated docs and in any caller that passes it by name, and it looks careless. It should read as "device" so the public surface is clean and easy to search.

The constructor takes a HIDInterfaceDetails named TargetDviceIF. It checks Welvonix_USB_Device.isInterfaceAvailable for IF_GameControl and IF_Command and calls InitGameControlInterface or InitCommandInterface for each interface that is present. The behavior is fine. Only the name is wrong, and because it is a public constructor parameter, the typo is part of the API that callers see.

I'll rename it to TargetDeviceIF and update all four uses in the body. The logic and the order of the two checks stay exactly as they are. The one real risk is that C# callers can pass arguments by name, so any call written as TargetDviceIF: would stop compiling. I still need to search the project for named-argument uses and for XML doc param tags that mention the old spelling. No behavior changes, so no new test is needed beyond the build passing and the existing constructor paths still running.